The FormVALREREL20New partial class declares a batch of fields that nothing appears to use: flags, ArrayLists, menu items, a list view and a second rich text box. They clutter the class and mislead readers about the form's state. The class should declare only the members it actually needs, with no change in behaviour.

The FormVALREREL20New partial class declares several module-level members that look dead. These are bAlwaysDoTotalsOnly, ListView1, mMenuF2, mMenuF3, alPass1Interest, iSecondPeriodMonths, alPastedArray, alReDoArray, bTheyPasted, alMoveCursorArray, RTB2 and bIAmLoaded. The same cleanup is happening in sibling forms such as FormVALREREL72Bonds, FormVALREREL72CyleVia and FormVALREREL501Retro, which are dropping their own unused menu items, arrays and flags. I'm doing this one to match them. I'm keeping RTB1, DP1, DP2, sJVChoice, sJVFileName, sWasDate, sCalcDate, mMenuRefresh and mMenuF6, since those still look used.

Before deleting anything, I need to search the whole class for each name, including its other partial files and designer code. This matters most for the WithEvents controls ListView1 and RTB2: if the designer creates them, or a handler uses a Handles clause on them, removing the field breaks the build. I'll clear out the lines rather than tidy the layout, so the change stays small. The check is that the project compiles and the form opens and refreshes as it does today.